The alternate video playback script misbehaves in a few places. After the app is paused and resumed, the video does not come back, because the player is torn down but the movie is never loaded again. A movie set after an unload can start partway through, at wherever the previous one was last paused or seeked. A seek made while the video length is still unknown can end up at a negative time. The video texture is also left behind when the component is destroyed. Resume should reload and prepare the same movie, new movies should start at the beginning, seeks should stay within the clip, and destroying the component should free its texture.

On app pause the script calls mVideoPlayer.Deinit() and clears mIsInited and mIsPrepared. It deliberately leaves mIsLoadOK true, so Update re-inits and then jumps straight to prepare. But Deinit lets go of the movie, so there is nothing to prepare. I'll clear mIsLoadOK there too, so Update runs init, load and prepare on the same m_path. That path is not cleared on pause, so the reload finds it. The comments in Update and at the pause site describe the old skip, so both need rewording.

In the unload path, mIsInited stays true and m_path, mIsLoadOK, mIsPrepared and m_LoadFinishAction are reset. mSeekPosition is not reset, yet while paused a seek also becomes the resume point. A movie set later through SetMovieName would therefore resume at the stale position. Resetting mSeekPosition to 0 there makes it start from the beginning. In SeekTo, the clamp's upper bound is m_VideoLength - 0.001f. When the length is still 0 that bound is below the lower bound of 0, and Mathf.Clamp would return the negative maximum for any positive request. Wrapping the bound in Mathf.Max(0, …) sends the target to 0 instead. I'd rather fix the bound than skip the seek, because the paused-resume behaviour still wants a defined position. The main VideoPlaybackScript has the same clamp and gets the same fix.

The teardown method, probably OnDestroy, only deinits the helper, so mVideoTexture leaks. I'll DestroyImmediate it and null the field, as the sibling script does. Tests should cover several cases. After a pause and resume, the same movie plays again. A seek before the length is known lands at 0. A movie set after an unload starts at 0 even if the previous one was paused mid-clip. After the component is destroyed, the texture reference compares equal to null.